When an observation that marks a lateral connection moves along the main pipe, the lateral section it points to keeps its old distance. The two drift apart. Each lateral's distance should follow its observation's distance and be saved to the project at once, so the two stay consistent.

Today observations carry OBS_LateralSection_REF pointing at a lateral SECTION, but nothing in this helper class copies OBS_Distance across to that section's OBJ_Distance. Any edit to an observation's distance therefore leaves the lateral where it was. I want one static helper that takes the edited observations and pushes their distances onto the referenced sections in the current project's user database. Callers in the observation-editing paths still need a look, and they will have to call it after a save.

I skip observations with OBS_Deleted set and those without a lateral reference. I return early when nothing is left or when no project is open. I build a dictionary keyed by the lateral reference (the lateral's OBJ_PK). ToDictionary throws if two live observations reference the same lateral, so I need to check whether that can happen. Inside ExecuteAction I load the matching sections with a Contains over the key list, set each one's distance, and call SaveChanges. A test should pin three things: a referenced lateral takes the new distance, a deleted observation leaves its lateral unchanged, and unrelated sections stay as they are.